The delivering (出库) code is full of misspelled identifiers, and so are the matching entering (入库) forms. Examples are the picture-URL helper spelled "PicRUL", the search-clear button spelled "Reasult", the arrearage lookup spelled "Arreaage", and the user-ID query parameter spelled "@UerID". The misspellings make the code harder to search and read, and they invite new typos when someone calls these names. The wanted outcome is that these names are spelled correctly and used the same way in every form. Behaviour must not change: bills, arrearage filtering, pictures and search results all work exactly as before.

In this delivering form, a new detail row gets its "图片" column from getMerchandisePicRUL. The two search paths make buttonClearSearchReasult visible once results show. The arrearage filter calls GetArreaageByDeliverBillID for each row, passing the bill's total minus its first payment, and drops rows that fall outside ArrearageFrom..ArrearageTo. The duplicate-merchandise check runs a count query whose user-ID placeholder is named @UerID. None of these is a logic bug. They are spelling errors that have spread across files, since the entering forms use the same names.

I want to rename them rather than add correctly spelled wrappers or aliases. Keeping both spellings would leave two names for one thing, and the typo would never go away. A rename is only safe if every definition and every caller changes together. getMerchandisePicURL, GetArrearageByDeliverBillID and buttonClearSearchResult are probably declared elsewhere, in a shared helper, in this partial class, or in the designer file. I need to check where each one lives and rename it there too, or the build breaks. The button has a designer field and probably an event handler that names it, and those have to follow. While I'm in the entering forms I'll also fix the same kind of typos there: pirtureStr, tempArreaage, textBoxPaiedMoney and connnectionSelect.

The SQL parameter needs care. OleDb binds parameters by position, not by name, so renaming @UerID to @UserID has no effect on binding. It still has to change in three places at once: the command text, the Parameters.Add call and the Parameters[...] indexer. If the indexer still says "@UerID", it throws at runtime, not at compile time. I also need to check that the rename doesn't touch any database column names or the Chinese column keys such as "单据内码" or "欠款". Those stay exactly as they are. The comment in the entering form that mentions the button should be updated too, so that searches find it.

For testing, the main check is that the solution builds with no reference left to the old spellings anywhere in the project. After that, a quick functional pass: add a detail row and check that the picture link fills in, run both search modes and confirm the clear-search button appears, filter by an arrearage range and confirm the rows kept are the same as before, and add the same merchandise twice to exercise the count query with its renamed parameter.